The level and daily-bonus loading code fills each reward's bag item list with bare numbers, 1 to 4, to mean coin, diamond, Wild prop and Double prop. The "liked on Facebook" bonus alert is raised with a bare 99996 error code. Nothing in the code says what these numbers mean, they are repeated in many places, and they can quietly drift from the item and error types the rest of the game uses. The goal is for every one of these spots to use the project's named item and error types, with loading and the alert behaving exactly as they do now.

Today the loader builds reward lists in three places: the next level's info, the current level's info, and each daily bonus entry, which has both a normal and a VIP side. Each block checks whether an amount is greater than zero. If it is, the block increments a BagItemType counter, appends a literal code to BagItemList, and appends the amount to BagItemListValue. The amount is appended as a plain string for level info and with an "x" suffix for the daily diamond and prop values. The codes are 1 for coin, 2 for diamond, 3 for the Wild prop (props id 1001) and 4 for the Double prop (props id 1002). In the bonus handling further down, a positive "bonus" attribute shows a GameSysErr alert whose parameter is (99996).ToString().

None of this is wrong at runtime. The issue is that the meaning lives only in a reader's head. With sixteen copies of the same four literals, one typo, such as a 3 where a 4 belongs, would show the wrong icon in the reward bag and nothing would flag it. Other parts of the code already name their codes: the alert manager indexes Alert_OftenUse by EM_AlertStyle, and CollectFast_pre compares ad parameters against EM_ADVideoType members instead of 6, 7 and 1. I want this file to follow the same pattern.

So every literal becomes a cast from an enum member: (int)EM_BagItemType.Coin, .Diam, .Wild and .Double for the bag lists, and ((int)EM_ErrType.FBUserLike).ToString() for the alert. I keep BagItemList as a list of ints and cast at each call site rather than retyping the list. Retyping would reach into every consumer of these data classes. Those are probably in the UI code that reads the lists, and they would each need review, which is more than a readability fix calls for. The cast keeps the stored data byte-for-byte identical.

The main thing to get right is that the enum values match the literals exactly. Coin must be 1, Diam 2, Wild 3, Double 4, and FBUserLike must be 99996. If EM_BagItemType or EM_ErrType already exist elsewhere, I still need to check their member values rather than assume them. Otherwise this edit silently changes what gets stored and which alert text is looked up. The alert parameter is compared as a string, so the cast to int before ToString matters: without it the enum name would be passed instead of "99996". The same care applies to the bag lists. Whatever reads them probably switches on the integer codes, so those readers may also want the enum, and that still needs a look.

Everything else in these blocks stays as it is: the greater-than-zero guards, the counter increments, the order of appends, the "x" suffix on daily values, and the props parsing that only recognises 1001 and 1002. In the daily bonus, the VIP coin entry still goes into VipBagItemList, and the VIP diamond and props entries also go only to the VIP lists. I am not touching the prop ids 1001 and 1002 here. They are item ids in the config string, not bag item types, and mixing them up would be its own bug.

A test should load a level node with coin, diam and both props set and assert that BagItemList is 1, 2, 3, 4 in that order, with matching values. It should also load one with zero amounts and check that nothing is appended. A daily bonus row should be checked on both the normal and the VIP lists, including the "x" suffix. Finally, a positive "bonus" attribute should raise a GameSysErr alert with the parameter "99996".